Making a part transparent switches its shader but leaves the material colour alone, so the part still renders at its old opacity even though the stored colour says 0.2 alpha. The rendered colour should show the same translucent colour the database holds.

Transparent.Init reads the object's colour from DB, sets alpha to 0.2, writes it back with DB.SetObjectColor and records OState.Transparent. Its summary openly says the material colour is not set. As a result, the renderer keeps whatever alpha the material already had. That can be 1 after Solid, or stale from an earlier state, so the transparent shader has nothing translucent to draw. The fix is to assign the same colour to renderer.material.color right after storing it. That keeps the material and the DB agreeing. I'd rather do this than derive the colour from the material, because the DB is the source of truth that Highlight restores from. The summary comment needs updating too.

Solid has the mirror bug: it builds an alpha-1 copy and never writes it back. That gets fixed alongside. A test should go Hide, Transparent, Solid, Transparent and check the look reports alpha 0.20. It should also check that removing a Highlight restores the material colour to the DB colour.